Once a player is murdered, the game still counts every player as living when it draws, because the living-player count snaps back to the full player count on each update. After a kill, drawing should see only the survivors so what is shown matches who is alive.

In the gameplay branch of Update, after the pause handling, the case ends by setting playersLiving = playerCount before the break. So whatever lowered playersLiving when the victim died is undone on the next update, and Draw reads the full count. The cause is that unconditional reset, not the death handling. I will delete that one assignment rather than recount the dead each frame. A recount would duplicate logic that probably already lives where deaths are handled. I still need to confirm that playersLiving is set once when a round starts. Otherwise a new game could inherit a stale count from the last one.

To pin this down, I will extend the existing murder test. Inside the per-frame callback, next to victimDead and score, I will read playersLiving through Play.get, so the value is the one Draw sees. In that run one of the two players is killed, so the test should assert it equals 1. The existing checks on talking, message, score and the final "score" state stay as they are.